Code outside this assembly needs direct access to several members of the screen-pop dialog: the completion-code fields, the disconnect time, the transfer flag, and the routine that enables its Cancel buttons. Today they are visible only inside the assembly. The same holds for a few members of the login, split-list and message forms.

In dlgScreenPop, strCode, bCCode, dteDisconnect and bIsXfer are declared Friend, and so is EnableCompCodeCancel. Only code compiled into the same assembly can read or set them, so anything built separately cannot reach them. I am widening exactly those members to Public. The same goes for bLoginPrsd and strSplits in dlgLogin, DataInit in frmSplitList, and NewMessage, UpdateAbdList and UpdateCbkList in frmMessage. The classes themselves are already Public, so no declaration of a class has to change.

I leave callinfo as Friend. Its type, CallData, is probably not Public, and exposing it would then fail to compile. bAnswered and the Private fields stay as they are because nothing outside needs them. Behaviour does not change. EnableCompCodeCancel still casts Owner to frmACDAgent, so a caller outside the assembly must open the dialog with that owner. A test should, from a separate assembly, set and read the widened fields and call these methods.